When an agent changes a visitor's tag in the remark-and-tag window and then edits that visitor's phone number, the conversation's tag falls back to the one the visitor had before. The visitor "o_rt27" is already tagged 老客户 (T3) and is retagged 高意向 (T1). After the phone edit, the session shows T3 again. A phone edit should leave tags alone. The session should keep the tag the agent just chose, or tagging cannot be relied on.

Setting a guest tag posts the new tag to API/GuestDataAPI/SetGuestTag and raises ClientTagChangedEvent. It does not touch the cached WeiXinClientInFo stored under "CacheWeiXinClientInFo" plus the openid. That cached copy keeps the old ClientTagID and TagQuotientTotal. SetPhone probably works from that cached record and writes it back. The stale T3 then travels with the phone change, and the session's SessionTagID, which follows the client's tag, reverts. So the fix belongs where the tag is set. When a cached record exists, I update its ClientTagID and TagQuotientTotal right after the post. If nothing is cached, there is nothing to correct. I prefer updating in place over evicting the entry: views that already hold the same object would still see the old tag after an eviction, and the next read would have to reload.

The regression test uses the real RemarkAndTag form. It signs in, serves "o_rt27", and first sets T3 through SetWeixinTagID with a GuestTagInFo list, which needs System.Collections.Generic. Then it presses the 高意向 label in the tag view's fpanel and clicks OK. It pumps until the stored follower's ClientTagID contains T1, then checks that the session reads T1. Next it calls SetPhone with "13900000027" and asserts an empty result. Finally it asserts the session still reads T1. Without the cache update, that last check should fail.